The Fortune wheel script builds literal Quaternion and Color values by hand in two places: the arrow reset when the wheel opens, and the tint applied to the won prize's icon. These obscure the intent. The code should say what it means directly, with unchanged behaviour.

When the wheel opens, the arrow's rotation is reset with a hand-built quaternion (0, 0, 0, 1). A comment is needed just to explain that this is the identity. In GetPrize, a local alphaColor is created as (1, 1, 1, 1) and later assigned to clearImg.color. Its name suggests something about transparency, but it is plain opaque white. Both values match Unity's built-in Quaternion.identity and Color.white exactly, so I can use those directly. That lets me drop the misleading local and shorten the comment to say only that the arrow starts at zero degrees on every open.

I am not touching the switch over _sector that picks clearImg. Nothing here changes the existing behaviour when no case assigns it. The sizeDelta of 65 by 65 and the ShowBorder call also stay the same. The rendered result is identical, so no new test is needed. A quick check that the arrow still starts upright and the prize icon still shows fully opaque white is enough.